Two problems affect Orario. First, equal Orario values, and equal Orario.FusoOrario values, do not behave as one key in a HashSet or Dictionary. Two instances that compare equal, such as the same time built two ways or +5:30 made from hours/minutes and from a TimeSpan, end up as separate entries. Second, converting an Orario to a named time zone with setFusoOrario returns a value carrying the local base offset instead of the target zone's offset. That gives a wrong instant. Both should behave correctly, and tests should cover them.

Orario overrides Equals but its GetHashCode just returns base.GetHashCode(), the reference-based hash. FusoOrario does the same. Two values that Equals treats as the same therefore usually land in different hash buckets, so a HashSet keeps both. The fix is to hash on the same thing equality compares. For Orario that is Ticks, and for FusoOrario it is Differenza. I should probably confirm that Equals really compares on those members, so that equal values can never hash differently.

The setFusoOrario overload that takes an Orario converts data.ToDateTime, the bare clock time, with the offset thrown away. It then wraps the result in an Orario with no zone, so the result gets the local base offset. Its own comment says so. Instead I want to read the instant through data.ToDateTimeOffset.UtcDateTime and convert that into zona. The result then carries the zone's actual offset at the converted time, taken from TimeZoneInfo.FindSystemTimeZoneById(zona).GetUtcOffset. Using the offset at the converted moment, not a fixed base offset, means daylight saving is handled. The null check on data stays.

The tests should pin down both fixes. A HashSet of Orario holding `orario` and a separately built `new Orario(2020, 1, 2, 3, 4, 5, 123)` should be a single entry. So should two FusoOrario values for +5:30 made different ways. For the conversion, 12:00 on 1 January 2020 at +1 sent to America/New_York should give 06:00 with a -5 offset. That checks both the clock time and the offset, so the instant is kept.